The reset code in Stage1 that restores the stage's UI elements is hard to read. Its loop variables are called child, child2 and component, and the cached slime scale is wrapped in an explicit Vector3? constructor. I want it tidied so later edits are less error-prone, with no change to what the reset does at runtime.

The reset caches maouSlime.localScale into originalMaouSlimeScale the first time, when the field is null. It then walks every child of the first child of the stage transform. For each child it reactivates the object, sets its Image alpha back to 1 unless the Image is named "TapArea", and for children named "Slime" it puts back normalSlimeSprite and hides the "Slash" child. The comments already explain why this exists: ClickSlime and ClickCoin deactivate elements and fade them to zero alpha. The names make the loop hard to follow. "child" is really the container, "child2" is the element being restored, and "component" is specifically an Image.

I'll rename them root, element and image. I'll also assign localScale straight into the nullable field, because the implicit conversion does the same thing as new Vector3?(…). I'm keeping the rest as it is: the "TapArea" name check, the unguarded Find("Slash") the comment warns about, and the order of operations. Each of those would change behaviour, not just clarity. The renames are all local, so nothing outside this method needs to change. Any existing check that a reset reactivates elements, restores alpha to 1 except on TapArea, and swaps the Slime sprite back should pass without modification.